The shooting tower ignores which way its top part is turned. Bullets always leave in the same fixed directions however the turret is rotated, so a turned tower looks broken and shoots where it is not aiming. Bullets should fly in the directions the top part faces, and a test should catch any regression.

In ShooyingTower the firing angle comes from topPart.transform.rotation.eulerAngles.y multiplied by Mathf.Rad2Deg. Euler angles are already in degrees, so that multiplication is the wrong conversion. The y axis is also not the one the turret is turned on in the scene or in this test, which is z. I want to read eulerAngles.z and convert with Mathf.Deg2Rad, since the angle probably feeds the sine and cosine that build each bullet's _pos. The scene setup also parents the Bullets container under TopPart. Once the angle is honoured, that would apply the turret's rotation twice: once through the parent transform and once through the computed offset. So in Scenes I move Bullets under the tower root and give it local position (0, 4, 0), the same height as TopPart, so it stays where it was.

The existing test already checks that bullets sit under bulletsTransform, land in four distinct local positions, and have negative local y. I turn the top part to Euler(0, 0, 45) before waiting 0.5 seconds. Then I require every bullet's |x| and |z| to agree within 0.1, which means each bullet flies on a diagonal. The other assertions still have to pass with the new parenting.